The roulette overlay leaks textures. It makes a fresh marker triangle texture on every draw and never frees it, and the fallback item icons are cleared on close without being destroyed. A long session keeps piling up GPU memory. Live textures should stay bounded while the roulette runs, and a test should catch any new leak.

In the roulette code, the triangle marker texture is built, applied and drawn, and nothing ever destroys it. The fallback icons dictionary is cleared on reset while the Texture2D objects in it stay alive. I'll destroy the triangle right after GUI.DrawTexture and destroy every cached icon before clearing. The test counts live Texture2D objects during the run and checks that the peak rise over the start stays at or below LootTable.Items.Count, one icon per item name. It leaves out Texture2D.whiteTexture because that is made on first use.

That test breaks against the harness. Game.Load destroys every object Resources.FindObjectsOfTypeAll returns, which takes out textures as well, the built-in white texture included. Later code that draws with it would then hit a destroyed object. So Load should spare anything that is a Texture and keep clearing game objects and fonts. Its summary needs to say that textures stay.